The outline-tracing theory tests have two separate cases that both trace a single isolated tile: one at unit tile size and one scaled 16 by 8 on a taller map. The second fully covers the first. Keep only the stronger case, so the test list stays short and each kind of outline is covered once.

TracesEachKindOfOutline is a theory with one InlineData row per kind of outline. The first row traces a single isolated tile on a 3x3 map at tile size 1 by 1. The last row traces the same shape on a five-row map at 16 by 8. That row also checks that points are scaled by the tile size and that row 0 is at the top. So the unit-size square adds nothing. I am merging the two cases into one. I keep the scaled row, because it checks more, and put it first, where the simplest shape belongs.

I merge its comment into the square comment so the scaling and row-origin points stay documented. The expected string "16,24 16,32 32,32 32,24 16,24" stays exactly as it is, so this is a pure reorganisation. The other cases keep their unit sizes and expected strings, and the test body and the Trace helper stay the same. The theory still pins down the scaling and the vertical flip. It just no longer repeats the closed-square check at size 1.